In the hotkey settings page, editing a binding for one slot of a multi-slot action passes a fixed slot count of 20 instead of that action's own slot count. Actions with a different number of slots can therefore get their binding lists sized wrongly when saved. Each action's bindings should be sized by its own slot count.

Inside the per-action loop that builds the slot table, each BindingRow gets setters that write the keyboard or controller binding through HotkeyCatalog.SetSlot. They pass slots.SelectedIndex as the index and a literal 20 as the total count. The getters only call GetSlot with the index. So every action is treated as having 20 slots no matter how many it defines. I expect SetSlot uses that count to size or pad the stored slot sequence. For an action with fewer slots, editing one slot would then probably save a longer list than the action supports. For one with more slots it could cut the list short. I'd like to confirm that in SetSlot before relying on it.

The action object already carries its slot count as action.Slots, so I'll pass that in both the keyboard and controller setters. I'm not changing the getters, and I'm not adding a separate lookup into the catalog, since the action is already in scope. A test should set one slot on actions with different slot counts and check that the stored list has exactly action.Slots entries, with the other entries left unchanged.